In bingo rooms, drawn balls currently appear silently: nobody calls the number aloud. Players should hear each drawn ball announced with the voice clips the server serves, and no call should play when the sound is turned off, so that the mute setting is respected.

Right now the play widget shows each new ball, but nothing plays a voice clip for it, so the only cue a player gets is visual. The calls belong in the voice bundle the server delivers. I probably need to load that bundle when the player enters a room, then play the matching clip when the current drum number changes. The clip name has to line up with "Ball" plus GetCurrentDrum(), so the lookup can work by name and not by a hard-coded table. The call must go through AudioManager and check the same SFX-enabled state that SetSfxEnabled toggles. If it bypassed the manager with its own AudioSource, the mute switch would not silence it.

The test is where the risk sits. It enters room 2 with 300 and buys a card. It waits up to 30 seconds for a ball whose "Ball"-prefixed clip is playing. Then it switches SFX off and waits until the drum grows by more than four. It then asserts that no AudioSource is playing a clip starting with "Ball". Because the check runs once, after several draws, a call that began before muting could still be playing. For that reason, turning SFX off should probably also stop any call already in progress. Edge case: if the bundle has not loaded yet, a missing clip should be skipped, not throw.